Before issuing a relative elevator move, callers have no direct way to ask how much travel remains in that move's direction. They need to know the remaining distance toward the end of the elevator's range, so they can limit or reject moves that would overrun it.

This class already reaches the motor controller through m_motorControllerCard, which reports the elevator's current position. The device info under SO.ScannerInfo.DeviceInfo.ElevatorRange gives the Top and Bottom limits. Nothing combines the two into a remaining distance, so each caller would have to repeat the subtraction and work out the direction by hand. I want one small public method that takes the intended delta in millimetres and returns the signed distance to the relevant end. That is Bottom minus position for a positive or zero delta, and Top minus position for a negative one. The sign matches the move's own sign, so a caller can compare magnitudes directly, assuming Top lies below the current position numerically.

There is an edge case when the delta is zero: it is treated as positive and returns the distance to Bottom. If the position is already beyond a limit, the result flips sign, and callers will probably need to handle that. No other file needs to change. A test should pin down the distance to Bottom for a positive delta and the negative distance to Top for a negative delta.